Looking up the invoice stylesheet by version is unreliable. It only matches when the file path has exactly the layout and extension length the code assumes, and short names can throw. The stylesheet whose name equals the invoice version, such as FPR12.xsl for FPR12, should always be found.

Today the loop over arrFiles cuts each path with Substring. It starts at sPathXSLTFolders.Length and drops exactly four trailing characters, then compares the result to versioneFattura case-insensitively. That only works when every item begins with exactly sPathXSLTFolders, separator handling included, and ends in a four-character extension like ".xsl". If the folder string lacks a trailing separator, the cut keeps a leading slash and never matches. A different extension length shifts the cut. A name shorter than the assumed lengths makes Substring throw.

Path.GetFileNameWithoutExtension takes the bare name whatever the folder prefix or extension length is, so I use it. I keep the ToUpper comparison and the break on the first match. One side effect is that a same-named file with another extension would now also match, probably harmlessly. Tests should pin down three things: a valid FPR12 invoice resolves to FPR12.xsl, an unknown version returns an empty string, and non-XML input returns an empty string.